The supplier PO, supplier invoice and SPPO invoice budget checks each repeat the same loop that compares head amounts with the remaining DCA balance. Any change to the rule or its message has to be made three times, and the copies could drift apart.

Today CheckBudgetForSupplierPO, CheckSuppleirInvoiceBudget and CheckSPPOInvoiceBudget each work out a cost centre and collect a set of heads with amounts. Each then walks those heads and returns "Insufficient budget for " plus the first head whose DcaBalance (a null balance counts as -1) is below the amount. If none fails, it returns "Sufficient". The three copies are identical apart from where the cost centre and heads come from. I'll put one private static helper next to DcaBalance and Consume and have each check call it. Those methods are probably partial pieces of the same class, since a private helper has to be reachable from all three. I also need to confirm that POHeads, SupplierChargedHeads and ChargedHeads all return Dictionary<string, decimal>.

I'll use FirstOrDefault instead of a loop. The default pair has a null Key, and a dictionary can't hold a null key, so a null Key reliably means no head is over budget. Enumeration order stays the same as the old foreach, so the same head gets reported first. A missing balance still fails even when the amount is zero. Tests should pin down the exact message texts, that the first failing head is the one named, and that a null balance counts as insufficient.